Our tests build a "continued game" save in two places. WorldKit.Start in the world tests takes a chapter, a pencil flag and drawn shape ids. StoreTests.Continued takes a chapter and a level-3 switch. The two can drift apart, and the store helper cannot save arbitrary shapes. Every test should set up a continued game the same way, from one shared, general helper on the test session.

Right now WorldKit.Start creates a Session and sets firstTimePauseMenu. It saves each drawn id as a ShapesObjectDataSaveFile with shapeDrawn true, then saves a GameState with the chapter and pencil, and waits 6 seconds. StoreTests.Continued does almost the same thing, with two differences: it never sets artieHasPencil, and its only shape option is the hard-coded 301 behind level3. So one kind of setup lives in two copies with different abilities.

I'll put a single ContinuedIn on Session. It takes the chapter, the pencil flag and ready-made shape save files, so a later test can save a shape that isn't simply drawn. A small Drawn(ids) builds the common "drawn" saves. Inside Session, the plain name Scenes may resolve to something else, so I probably need to refer to global::Host.Scenes to be sure I get the chapter list. Then I remove both old helpers, and WorldKit keeps only the touch helpers. Every caller moves over: the world, NPC, dog/car and store/map tests. Continued(x, level3: true) becomes ContinuedIn(x, false, Drawn(301)). The tests should pass unchanged, which shows each setup still produces the same saves.